In a peak arena PVP fight, the arena's battle view (with its round counter) should come up when the fight starts and stay on screen until the result. It currently disappears once the battle begins, so players lose the round display mid-fight. Fix it and cover it with a test.

The UI manager builds NormalViewRoot, FixedViewRoot and PopUpViewRoot as children of the UI camera's transform, and only UI3DLayerRoot hangs off m_UIRoot. When a battle starts, its setup probably clears the children of the camera on its UI layer. That wipes out the view roots, and with them the peak arena view that was just opened. I would rather not make the battle code skip certain children. The simpler fix is to create the three view roots under m_UIRoot, next to the camera, the same way UI3DLayerRoot is created. Whether the camera still renders views parented beside it, and whether any other code looks these roots up under the camera, still needs a check.

In the PVP test, once players and monsters exist, I wait until UI_Battle_PeakArena is showing and step a few more frames. Then I assert that it is still showing and that its Round/CurrentTimes/Label text starts with "Round ". This checks that the view comes up, survives the battle's start, and is populated.